Reading a single filter from the server can leave the change mutex held forever. This happens if the server call fails, if the response is not valid XML, or if the filter node is missing fields. Every later operation that needs the mutex then hangs. A failed single-filter read should report its error and leave the lock free for others.

Right now the method takes m_ChangeMutex and then calls m_mwapi.GetRegEx(FilterName). It loads the result into an XmlDocument and builds a RegExFilter from the document element. It releases the mutex only after all three steps succeed. Any exception from the network call, from LoadXml, or from the RegExFilter constructor skips the ReleaseMutex call. The mutex then stays owned by that thread, and other callers block on WaitOne. I want the release to happen on every path.

I'll wrap the fetch, parse and construction in try/finally, with the release in the finally block. I'll declare rx before the try so the return can stay after it. I'm not catching anything: the caller should still see the original exception. The other methods that take m_ChangeMutex probably follow the same pattern and should get the same guard, so they still need a look. A test should make GetRegEx throw, or return malformed XML. It should then check that the exception reaches the caller and that a later call can still get the mutex without blocking.